Several test suites have to create the platform's common frame folders for the arrow and pagination images before any home, sidebar or menu page can be built. These pages should come up with no such folders present, so tests set up only the frames a control really shows.

Here, WriteSidebarRows runs the sidebar service and then seeds "i_icon_arrow_s" with one frame, because its edit arrows use the common resource folder. The set-menu test seeds "i_img_pagination_nf" with one frame before writing the service rows. The same seeding appears in the P011 source-key test, the P142 pad tests, the P068 wizard constructor and the P102 banners. That suggests the arrow and pagination views probably still need those folders to exist when they are built. I would rather make those views cope without the folders than move the seeding into a shared helper, since a helper would keep hiding the dependency.

With that done, I remove both calls here and drop the comment line about edit arrows. The other suites lose their seeding too. The P102 value controls keep 61 frames for the handle, progress circle and step indicator, because they show frames by index. The tests should show that the sidebar rows still include d/media.category, and that the set-menu flow still runs with no folders seeded.